Opening the 3101 work dialog in the HeiLongJiang medical-insurance plug-in is fragile. The plug-in assembles the work's data drivers by hand, and that setup throws an InvalidCastException whenever the XML parameters are not the HIS-specific kind. It also duplicates construction that the program's work driver already does, and the work's message view never appears in the dialog. The dialog should open on the program's own data-driver setup and show the work's messages. Separately, the plug-in's reconcile panel view model should match the GzOrg reconcile panel that the plug-in now builds.

Right now, for "ybWork3101", the plug-in passes InitDataDriver a lambda that creates a MemDataDriver and wraps the XML config in XmlDataDriverParameters. It then hard-casts that object to HisDataDriverParameters, and the code's own comment says the cast throws InvalidCastException otherwise. It sets MemDataDriver and WorkFlowId on those parameters, wraps the memory driver in a HisDataDriver, pre-initializes the memory driver, initializes the wrapper, and returns the memory driver rather than the wrapper. On top of that it chains a handler onto OnViewEvent with Delegate.Combine. That handler reacts only to GetDataSource for the id "ybDict" and fills it from a fixed list of dictionary names ("4051", "4202", "4208", "1101", "1102", "4300", "1127") as "Name-Code" items.

The root problem is that the plug-in owns knowledge it shouldn't: which concrete parameter type the driver receives, how memory and HIS drivers share a store, and the init order. The program's work driver already builds its data drivers. So the plug-in should only attach its hooks: a node callback for data-driver init (the DelegateCache instance's OnDataNode, which probably already exists in the project and needs a check) and a view-event handler that places the work's message view in the dialog. For the latter I'll use ContentNodeHandler's ApplyContentView with EditFragment set to fgm, the same fragment the FragmentDialogWindow is built on. I'll subscribe with += rather than Delegate.Combine plus a cast. They behave the same, but += reads cleanly.

I considered keeping the lambda and replacing the hard cast with an "as" check plus a fallback. That would still leave the plug-in duplicating driver construction and choosing which driver to return, which is the part most likely to drift from the program's behaviour. Handing construction back is smaller and removes the cast entirely. With the lambda gone, the IDataDriver alias using at the top of the file is unused and goes too.

One edge case I must not lose track of is the ybDict data source. Once the GetDataSource handler is dropped, the plug-in no longer fills it. I need to check whether the program's work driver or the new view handler supplies "ybDict" with the same entries and "Name-Code" text, or whether the 3101 form still binds to it. The other is that the hook must run before ShowDialog, which it does since both registrations precede the dialog's construction.

The reconcile panel also needs attention. Elsewhere the plug-in now constructs GuiZhou.GzOrg.Fragments.GzOrgDuiZhangPanel and assigns panel.Model to DuiZhangPanelVM. So that property's type has to become GzOrgDuiZhangPanelVM, or the assignment won't compile. The backing ReconcilePanel member probably needs the same type, which I have to confirm. A test should open the 3101 dialog with a non-HIS parameter config and confirm no exception is thrown. It should check that the data drivers come up initialized and the work's message view sits inside the dialog, and whatever source ybDict ends up with should still list the expected entries. It should also confirm that the reconcile panel's model is accepted by DuiZhangPanelVM and that the DuiZhang command attaches to it.